In the Yahoo web provider, the access token's expiry date is worked out from "oauth_authorization_expires_in", which is the session handle's lifetime. It should come from "oauth_expires_in", which the service sends for the token itself. Because of this the token looks valid far longer than it really is, so refreshes get skipped and calls fail on an expired token.

In HandlingOAuthCompleted, _sessionHandleExpireDate and _expireDate are both set to DateTime.Now plus Convert.ToInt32 of the same "oauth_authorization_expires_in" parameter. The two dates differ only by the moment each DateTime.Now is read, and the comment there says so, with 3600 at 10:00:00 giving 11:00:00 for both. The session handle lifetime is one value and the access token lifetime is another, so _expireDate ends up holding the wrong one. The fix is to read "oauth_expires_in" for _expireDate and keep the session handle expiry as it is. The desktop Yahoo provider has the identical line, so it needs the same correction. Since the two fields now come from different values, the comment and summary describing a shared source need rewording too.

The conversion stays as it is. A missing "oauth_expires_in" converts to 0, which makes the token expiry equal the current local time, and an empty or non-numeric value still throws FormatException. I could make a missing value leave the expiry unknown instead, but Yahoo should send the field, and I'd rather keep behaviour the same as the session handle path. A test should pass different values for the two parameters, say 3600 and 1209600. It should then check that _expireDate tracks the first and _sessionHandleExpireDate the second, and that a missing "oauth_expires_in" gives an expiry of roughly now.